In the print preview's page setup dialog, a left margin set to the highest value the box accepts does not reliably come back when the dialog is opened again. The dialog should show the same value that was saved, 127 at the top of the range, and should not shrink, clamp or shift it. This matters because a user who sets a wide left margin expects to see it unchanged the next time they open the settings, and the printout depends on that value.

The print preview test opens the preview from the ribbon, measures the inked area on two pages and prints. It never opens the page setup dialog, so nothing checks that a margin entered there round-trips. My suspicion is that the left margin is stored in one unit and converted when the dialog loads, so the top of the range can come back rounded or clamped against nud_余白_左's Maximum. The fix itself lives in the settings dialog or wherever the margin is stored, and that code still needs a look. The test's job is to pin the behaviour down from the outside.

Inside the existing PrintPreviewForm handler, after printing and before btn_閉じる, I open the dialog twice through btn_ページ設定. The first time I set nud_余白_左 to its own Maximum and press btn_OK. The second time I read the value into maxLeft and press OK again. I keep the two passes in one loop over two actions, each registered with WhenShown for a PrintPreviewFormSetting, so the dialog handling is written once. I set the value from Maximum rather than typing a number, so the test follows whatever range the control really allows.

After the form closes I assert that maxLeft equals 127D. That one exact number fixes both the expected upper bound and the rule that the value reads back without loss. Doing this after the existing ink checks and the print keeps the earlier page and ink assertions, and the check on the completed print job, unaffected. Only the left margin is covered. The other margins probably share the same path, but I leave them alone here.